In the average-duration sort comparer, the left-hand local is spelled `xAvdDur` while its partner is `yAvgDur`. The mismatch makes the comparison logic harder to read and search. The names should be consistent, with no change in sorting behaviour.

The comparer's `Compare` method keeps two nullable doubles for the values being compared. The second is `yAvgDur`, but the first is misspelled `xAvdDur`. When either argument is null, it substitutes `int.MaxValue` for ascending or -1 otherwise, subtracts the two values, and maps the sign of the difference to 1, -1 or 0. The typo is purely cosmetic. Still, a symmetric method with asymmetric names invites misreading, and searching for "AvgDur" misses half the logic. I will rename the local to `xAvgDur` everywhere it appears: the declaration, the three assignment branches and the subtraction.

Because it is a local, no callers are affected, and the null-handling and sign mapping stay exactly as they are. I am not fixing anything else here. This belongs with a wider spelling cleanup: `HasPolledForStatements` and the `isDdl` field are renamed too. The property rename probably needs its references checked. No new test is needed beyond confirming that existing sorting behaviour still holds.